In AccRepModule, the report code creates its rsEntry and rsTemp recordsets through a COM class ID lookup and reflection instead of the ADODB library the project already references. This is late-bound and hard to follow. It should create ordinary typed ADODB recordsets so the report keeps working the same way.

Today both rsEntry and rsTemp are built by taking a Guid, 00000535-0000-0010-8000-00AA006D2EA4, turning it into a type with Marshal.GetTypeFromCLSID and passing that to Activator.CreateInstance. That gives an object with no compile-time type. The project already uses ADODB directly, and the tests for the same code work with ADODB.Recordset and ADODB.Connection. So I plan to write New ADODB.Recordset and drop the CLSID lookup. This keeps the variables strongly typed and removes a reflection call that is easy to get wrong. For now I leave the GuidValue assignments alone. They become dead code and can be cleaned up separately once I confirm nothing later in the routine reads GuidValue.

rsEntry is replaced straight away by RunSqlQueryReturn's result, so its new instance mostly matters for typing. rsTemp probably gets opened further down, so its construction must still give a usable, unopened recordset. It should, as long as the ADODB interop resolves to the same ADO class the CLSID pointed to, which is probably the case and worth checking. A test should run this report over a company with vouchers and check that the rows and totals come out the same as before.